Two MRB behaviours need fixing and locking down with tests. When an MRB has been closed, opening it through the edit page still shows the edit screen, only marked as "Closed", instead of taking the user to the read-only view. Also, when several users import a refused lot spreadsheet at the same moment, not every request comes back with the refusal reason. Every such import should fail with its real reason so users know what to correct.

In the MRB controller's Edit action, status 7 only sets ViewBag.Status to "Closed" and then carries on with the approver lookup and the edit screen. I am changing that case to redirect to ReadOnly with the same issueID, so a closed document can no longer be worked on through Edit. The test has olivia create an MRB and admin post to /MRB/CloseDocument. It then checks that olivia's Get of /MRB/Edit answers with a Location of exactly "/MRB/ReadOnly?issueID=" plus the number. That pins the redirect target and the query, not just any redirect.

The concurrency problem probably comes from EventLogDMO. It keeps one SqlConnection in a static field, so parallel requests that log events share a single connection and can fail on it. The error they then return is not the one the import raised. Giving each Add call its own connection fits the rest of the data access, rather than putting a lock around the shared one. For the test, I sign in four different users, which probably avoids requests being serialised on a shared session. Olivia creates the MRB and saves its header with ETCH04. All four then upload mrb-lots.xlsx to /MRB/ExcelLotOpen at once through Task.Run, which needs System.Threading.Tasks. Each response must be InternalServerError with a body starting "Invalid lot disposition S". Because the sites live in a list, I dispose them explicitly at the end. The attachment disposal in the mail helpers and the ITAR read-back in GetMeeting are separate fixes with their own tests.